When a protocol's tests are added to a suite, any test that fails to insert is silently skipped. The dialog simply closes, so the user believes the whole suite was built when part of it is missing. A single error message should appear after every test has been tried, and the rest of the tests should still be added. Also, a failed insert currently leaves the database connection and command open. That can break later database work in the application.

The add-to-suite handler loops over the items, compares each ProtocolName to the selected protocol case-insensitively, and calls InsertTestIntoSuite. It throws away the returned bool, so a false result disappears. Inside InsertTestIntoSuite, the catch returns false straight after the connection has been opened and a SQLiteCommand created, and nothing releases them on that path. I'm not sure whether the success path closes the connection somewhere in the body. Either way, the exception path clearly leaks both the command and the open connection.

I'll keep the loop going after a failure, because stopping early would leave a half-built suite with no clear point to resume from. I'll set a flag when any insert returns false, then show one MessageBox after the loop and before Close. One message avoids a popup per test. For cleanup, I'll declare the command before the try so a finally block can dispose it and close DatabaseContext.Instance.Connection. Both get null checks, since an exception from Open leaves the command null. Because finally runs even when the catch returns false, the connection is closed before the next iteration opens it again. A test should make one insert fail among several and check three things: the others are still inserted, exactly one error is shown, and the connection ends up closed.